When I switch between the "sin depositar" and "depositados" coupon tabs quickly, a load that was started for one tab can end up in the other tab's grid. Each tab should only ever show coupons matching its own deposit state, whatever order the loads finish in.

The load method awaits DataService.GetAsync for api/tarjetas/cupones with the estado value. Once the call returns, it decides which list to replace by reading selectedTab. That field reflects the tab selected when the response comes back, not when the request went out. If the user changes tabs while the request is pending, the result goes into the wrong list. Depositados then show under sin depositar, or the reverse, and that list stays wrong until its tab is loaded again.

The fix is to branch on estado instead. It is the value the request was built from, so it cannot change during the await. estado 0 fills cuponesSinDepositar, and any other value fills cuponesDepositados. The null-to-empty-list fallback stays so the grid still shows its EmptyText. I still need to confirm that estado really maps 0 to the first tab and isn't taken from selectedTab after an await.

Two overlapping loads for the same tab can still finish out of order, and this fix does not address that. A test should start a load for one tab, switch tabs before it finishes, and check that the result lands in the list matching its estado.